The helper that handles unsupported computed columns no longer builds against the shared AST, naming and issue libraries. Their name formats, comment positions, sequence factories, decoration accessors and the unsupported-reason enum members have been renamed or reshaped. Other converters are being moved onto the same surface at the same time. This helper needs to compile again and behave as it does today. Tables with unsupported computed columns should still lose those columns and gain a companion "_View" with a warning that names it. The per-reason counts and the description text should stay the same.

Today the helper does several jobs. It builds the workaround view name by appending ViewNameSuffix to the table name, keeping the schema qualifier when the name is a SqlDotName. It marks a column as unsupported when its expression calls a UDF helper. It stops a SELECT inside the workaround view's own CREATE VIEW from being repointed to that same view. It strips the unsupported columns out of the table, emits the view DDL, registers the view with the create-view manager, and counts unsupported columns by reason. Every one of these steps calls library members that no longer exist in their current form.

The name handling is the widest break. NameFormat.Original and NameFormat.FullyQualifiedForSearch are gone. The code suggests SimpleQualified and FullyQualified as their replacements, and the other converter moving from Unqualified to Simple fits that reading. I use SimpleQualified where the code appends the suffix to a bare or right-hand name, and FullyQualified everywhere a name is compared, registered or used as a key. Those places are the self-reference check, table-symbol lookup, view registration, the EWI view name and the column-name matching. The comparisons stay OrdinalIgnoreCase, and NormalizeColumnName still strips delimiters. Even so, I need to confirm that FullyQualified produces the same string the old search form did, including any quoting. The self-reference test only works if both sides are formatted the same way, and they are, since both sides use FullyQualified.

The reason enum members become UdfHelperFunction and Subquery. Both switch sites change: the description text and the metrics counter. The description strings stay "UDF helper functions" and "Unsupported subquery". Subquery still shares the UnsupportedVirtualColumnUnsupportedExpression counter with UnsupportedExpression, as the comment there says. The default arm that throws ArgumentOutOfRangeException stays. If the enum gained members beyond these, that throw would surface them, and I should check before relying on it.

The decoration accessor now hangs off the node and takes the decorable. So the original table becomes the receiver, and ctx.ItemInstance is passed in ProcessUnsupportedComputedColumns instead of ctx itself. I need to be sure ItemInstance is the same decoration store that SetUnsupportedComputedColumn wrote into. Otherwise the lookup comes back empty and no view is produced. The entries expose ColumnName rather than Name. Sequence.Create for comma sequences now has a plain overload, so the extra null and false arguments go. I should check that the defaults still mean no trailing separator.

The return tuple of ProcessUnsupportedComputedColumns loses its element names, probably to match the interface declaration. Any caller that reads .Table or .View needs a look. The EWI placement changes from CommentPos.BeforeAndAfter to CommentPos.Above. It is unclear whether Above is a straight rename or a narrower placement. If it only emits the comment above the table, expected outputs that had a trailing comment will shift. That needs checking against the enum's definition before accepting the new baselines.

Tests should pin down a few behaviours. A schema-qualified table should yield SCHEMA.TABLE_View, and an unqualified one ORDERS_View. A column flagged for a UDF helper should disappear from the table, appear in the view, and be counted under UnsupportedVirtualColumnUDFHelper. A subquery column should count as an unsupported expression. A SELECT nested inside the workaround view's own definition should not be repointed, even when the case differs. "[Total]" in the decoration should match TOTAL in the transformed table. The warning should name the view, and where it lands should be recorded explicitly.